The member data-maintenance window no longer builds against the current member profile manager. It still calls the old card lookup methods, compares against the old IC card type value, and passes the old "make card" and "enable card" operation values, none of which match what the manager now exposes. The window should use the manager's current names and do exactly what it did before. Card issuing, auto-enabling after issue and the duplicate chip check must behave as they do today. Until this is fixed, the member management views cannot be compiled or shipped.

Today the window loads a member with `getZLModelByCardNo` and checks whether a chip serial is already taken with `getZLInlayCardNo`. It also treats a card as IC when `cardType` equals `MemberCardMediumTypes.ICCard`. When making an IC card it calls `HandleMemberCardData` with `MemberOperationType.MakeCard`. If `i_enable_ic_create_auto_send` equals `EFlag.Flag`, it then calls it again with `EnableCard`. These names appear to have been renamed on `MemberProfileManager`. The sibling member windows are being moved to `getZLModelByCardNoModel`, `getZLModelByCardInlayNo`, `MemberCardMediumTypesICCard`, `MemberOperationTypeFabrication` and `MemberOperationTypeSendCard`, so this file probably fails to compile for the same reason.

The fix is to point each call at its matching current name and change nothing else. The operation mapping needs care. The sibling add window maps its own "create card" to Fabrication and "active card" to SendCard. Following that, `MakeCard` here becomes Fabrication, and `EnableCard`, the auto-enable step after a successful issue, becomes SendCard. Keeping the same meaning matters, because swapping them would record the wrong operation in the member table. I could instead add forwarding aliases with the old names to the manager. That would leave two vocabularies in the business layer while the other windows move to the new names, so I'd rather update the caller.

Everything around these calls stays as it is. `model.i_card_type.Value` still throws when the card type is empty. `i_card_status` is still set to `ECardStatus.iTry` before the enable call. When the chip serial read from `MwrfCard.m1SerialNumber` already belongs to a member, the card is still reset and false returned, after the make-card handling has already run. I'm not changing any of that here. I still need to check that the new lookup methods return null on a miss just as the old ones did, since both null checks depend on it. The other member windows need the same renames, and probably further files as well.

A test should confirm that the project compiles. It should also cover the IC make-card path: Fabrication is recorded first, and SendCard follows only when the auto-send setting is on. A second check should confirm that a chip serial already in use is still found by the inlay lookup and rejected.